Reading the Value property of UnexpectedEnumValueException<T> fails to compile. The call to il2cpp_runtime_invoke passes the exception slot in a way that does not match how the binding declares that parameter. The property needs to compile and still report native exceptions properly.

The getter for Value makes sure the object pointer is not null and sets a local IntPtr exc to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, no arguments, and exc marked as out. After that it passes exc to Il2CppException.RaiseExceptionIfNecessary. The compile error probably means the binding declares that last parameter as ref, not out. C# requires the modifier at the call site to match the declaration exactly, so out is rejected.

Changing the call to ref is the smallest fix. exc is already set to default before the call, so it meets the rule that a ref argument must be definitely assigned, and the native side can still write a pointer back into it. Changing the binding to out would affect every other caller, which I want to avoid. The boxed-result reading that follows stays the same. Other generated call sites may have the same mismatch and are worth a check. A test should confirm that Value returns the enum value and that a native exception is still raised.